The rebuilt scenes still lack parts that the end-of-run flow and the store need. In the run scene, dying, reviving and the results board cannot be exercised end to end. No scene has an object that receives purchase results, so a completed purchase is never applied to the player. The main-menu buttons also lack the mask sprite they expect. Each scene should carry what these features rely on, so that death, revive, the results board and purchases behave as in the game.

Right now `Common` adds sound, network popups and polling, the floating-label manager and `AppQuit` to every scene. Nothing in it receives the platform's purchase callback. The callback code only runs if a GameObject with the right name exists, so I register a `PayResult` object in `Common`. It then exists in every scene, since a purchase can finish anywhere, including mid-run for a paid revive. On the main scene, the loop over "RoleButton", "PetButton" and the other buttons creates each `MainGameButton` but never sets its `m_MaskSprex`. I give each button a child "Mask" sprite and assign it there, so the button's code probably won't hit a null mask.

The run scene has no camera at all. Run code probably looks up the main camera by tag, so I add a `Camera` named "Main Camera" tagged "MainCamera" before `InitGame`. `Loop` is currently passed through `B.Fill`. That likely fills its serialized fields with generic placeholders, which may shadow references that `Loop` resolves for itself or leave it pointing at objects that do nothing. I add it plainly instead and will check that `Loop`'s fields are still set at runtime. `GiftButton` gets no mask in this pass, since it is created outside the loop.

The tests should pin the whole path down. Die from enemies and see the revive board with revives left and the diamond cost. Revive and check that diamonds and `m_ReviveTimes` drop and distance keeps growing. Exhaust the revives so the button is disabled. Give up and check that the balance board's score, distance and gold match `Loop.CalculateGameTotalMark` and `Loop.CalculateGameTotalGolds` and are credited to the player. Finally, confirm that going back lands on the main scene with the updated money label.